The EBX type declarations spell their field metadata inconsistently: the offset and final arguments of EbxFieldMetaAttribute carry explicit (ushort) casts that add noise across many provider classes. I want these written as plain hex literals everywhere, with every recorded offset, type and flag kept exactly the same.

Today the PlayerPosition and Depth fields in this provider declare their metadata with casts on the offset (0x40 and 0x48) and on the trailing 0x0. The same pattern repeats in every IntegerProvider and BoolProvider field across the sibling providers, such as CoachId, TeamId, PlayerId, Rank and IsDefense. The casts are probably redundant. These are in-range integer constants, so C# converts them implicitly to a ushort parameter. I am dropping the casts rather than changing the attribute's parameter types, which keeps the metadata layout untouched.

One edge case needs checking first. If EbxFieldMetaAttribute has an overload that takes int or uint in those positions, removing the cast could bind a different constructor. I still need to look at its constructors. Whatever produces these declarations probably needs the same adjustment, or the casts will come back. A test should read the attribute by reflection and pin the existing offsets, 0x40 for PlayerPosition and 0x48 for Depth. It should also confirm that the 0x31 flags and the IntegerProvider type are unchanged.